In GameManager, the code that sets up save data on a first run, the loop that grows the map list when new maps ship, and the daily-task date check all use local variable names that say nothing about their contents: `temp1` for a freshly built map entry, `a` for the fixed past date that marks the spin timers as expired, and `timendow` for the current time. Anyone reading or changing this save and daily-task logic has to work out what each variable holds. Please give these locals descriptive names. Behaviour, the data written to storage and the save format must stay exactly as they are.

Today the first-run branch builds each `SelectMap` for IDs from 1 up to `CountMap - 1` in a variable named `temp1`. It sets every flag to false and every star count to 0, then appends it to `temp.ListMap.ListAllMap`. The upgrade branch does the same, starting from the current list count and appending to `gameInfo.ListMap.ListAllMap`. The name `temp1` is unclear, and it sits right next to `temp`, which is the whole save object in the first branch, so the two are easy to confuse. Further down, a fixed `DateTime` of 2005-11-20 12:01:10 is stored as both the spin time and the watch-spin time under the name `a`, and the daily-task check compares `timestart.Date` against `timendow.Date`. `timendow` looks like a typo of "time now".

This is a naming problem, not a logic problem. I rename `temp1` to `map`, `a` to `pastTime`, and `timendow` to `timeNow`. `pastTime` fits the existing comment, which explains that the date is fixed in the past so the spin timers already count as expired. I keep the outer `temp` and `gameInfo` names, along with `timestart`, because renaming those would spread the change further than needed. I also thought about pulling the duplicated `SelectMap` construction into a shared helper, since both loops build identical objects. That is a structural change, though, and the request is only about readability of the names, so I leave both loops in place.

Before settling on `map`, I check that it clashes with nothing in scope. Both loops are method-local blocks, and the name is declared inside each loop body, so the two declarations don't conflict with each other. Still, a field or property called `map` on `GameManager` would be shadowed, so I need to search the class for one. The same check applies to `pastTime` and `timeNow` in their enclosing methods. Because these are all locals, nothing outside the methods refers to them, and serialization through `JsonUtility.ToJson` only sees the field names of `SelectMap` and the save object, which stay unchanged. The stored JSON is therefore identical.

The surrounding code stays as it is. That includes the odd indentation of `DataDaiLyTask = new DataDaiLyTask();` and the redundant `System.` qualifier on `DateTime.Now`. Cleaning those up would mix unrelated edits into this rename.

For tests, behaviour should be pinned, not names. A first run should produce `CountMap` map entries where each entry's ID equals its list index, with zero stars and all flags false. Both spin timers should be stored as the 2005 date. When the saved list is shorter than `CountMap`, the upgrade path should append entries with matching IDs. The daily tasks should reset only when the stored start date falls on an earlier calendar day than now. If those tests pass before and after the rename, the refactor is confirmed to be behaviour-neutral.